The result-query screen filters draw results by the old draw-type name, which no longer matches the shorter draw-type codes the rest of the app now uses. The screen should keep listing the JB (zoo) draw results and still build.

Right now the screen posts a query to "api/v1/root/extracao/resultado/info/list2". It then keeps only the rows whose Tipo equals Extracao.ENTipo.Jogo. Elsewhere in the app, the Extracao.ENTipo members are now short codes: S5, S6, JB, KE, QS, SS and TC. Those files compare against them. So Jogo is probably gone from the enum, and this filter has to name the JB value instead. I'll just swap that one comparison rather than add a mapping or alias. The other call sites all use the enum members directly, and keeping an old name alive for one screen would split the vocabulary. I should still check how the server's Tipo values deserialize into the renamed enum.

The surrounding behaviour stays as it is. The empty-result toast still counts every returned row in rr, not the filtered rrs, so it stays silent when rows exist but none are JB. The cache is still replaced only after the request succeeds. The nearby comment still says "Jogo", so it should read JB too. A test should feed a mixed list of types and check that only JB rows reach the cached results and the picker items.